When I open a folder whose entries fit in the buttons already on screen, the browser reuses those buttons and only renames them. The scrollable content then does not grow to reach the lowest reused button, so a long folder can end up with entries that cannot be scrolled to. Every entry in a long listing should stay reachable, whether its button is new or reused.

In FileDirectory's listing loop, a reused button, where activeButtons.Count > j, only gets its _isDirectory flag and SetFileNames. The height check on fileButtonParent.sizeDelta probably happens only when a new button is created. So a listing served by reused buttons depends on whatever height the content already has. Whether navigation resets that height first still needs a look. The simple fix is to run the same kind of check in the reuse branch after the name is set. If Mathf.Abs of the button's _rTrans.localPosition.y plus 100 is greater than the content height, the content grows by one step of -yIncrement. Because this is a per-button threshold and not an unconditional add, revisiting folders does not keep inflating the content.

The test starts with folder b holding seven .mp4 files next to the root entries. The root shows seven buttons, from -50 down to -350, and the content is 450 high. After "click b" reuses all seven buttons, the content must still be exactly 450. That checks the content is tall enough to reach the last reused button and has not grown past it.